The demo's main form builds its application directory path by appending a hard-coded backslash. File names joined onto it, such as ControlContents.wmf, then fail to resolve on platforms whose separator is not a backslash. The path should use the platform's own separator. The form should also declare the private state it relies on so that it compiles.

In the MainForm constructor, _appPath takes the directory of Application.ExecutablePath and then gets "\\" appended, so that later code can concatenate file names like ControlContents.wmf directly. On a system that uses '/' as its separator, that produces a directory name ending in a literal backslash, and the lookups break. Appending System.IO.Path.DirectorySeparatorChar keeps the existing "path + filename" concatenation style working everywhere. Switching every caller to Path.Combine would also work, but it means touching each use site. I'll reword the comment to say "separator".

The form also uses many fields that it doesn't declare in the block next to _shadowEffects and _embossEffects: _appPath, _rcA4, _overview, _tracePath and its step counter, the bitmaps and pens, and _controlContents, among others. I'm declaring them there with matching types. The test projects add a Path alias for System.IO.Path, which probably points to name clashes that still need checking. A test should confirm that _appPath ends with DirectorySeparatorChar and that appended resource names resolve.